In the Handlers namespace, the PopulateBody and WrapResponse helpers keep putting a deserialized value into a throwaway local variable just to return it on the next line. The variable names differ from handler to handler. We want these helpers to read the same way across all handlers, which makes them easier to scan and maintain, with behaviour unchanged.

In this funding-account delete handler, PopulateBody serializes the incoming FundingAccount with conf.ApiClient.Serialize. It casts the result of DeserializeString to DeleteFundingAccountRequest, stores it in a local named body, and returns that local. WrapResponse does the same round trip from DeleteResponse to FundingAccount through a local named funding. The sibling handlers for add, update, replace, payment setup and payment have the same shape, but the local goes by several different names (body, funding, wrapDeleteResponse, fundingAccountObj and so on). That extra name carries no meaning. I'll return the cast expression directly in every one of these helpers so they all look alike.

I'm keeping the serialized-string local, because it names the intermediate JSON and keeps the call readable. Behaviour does not change. The cast and any exception it throws happen at the same point, and a null result is still returned as null. The change only needs to compile across all the handlers. Existing round-trip tests should pass unchanged, and any test that checks the wrapped fields stays valid.